The cylindrical gear material database cannot yet turn a hardness-table metal entry or a VDI 2736-1 plastic-table entry into a gear material. Both tables now exist on the shared base. Derived databases need a single way to add such an entry as a material, with every property from the table filled in consistently.

Right now IZG<T> has only its constructors and constrains T to any class with a default constructor. The base MIP<T> now carries the two entry types: DIP, the hardness entry with name, hardness scale and value, Young's modulus, Poisson's ratio, density, and yield and tensile strength, and UIP, the plastic entry. To set properties like ROO, FADG, ICV, ELO, DWHT, GWHT, NCV and OCV on T, the compiler has to know T is a gear material. So I am tightening the constraint to GIP. I am assuming those properties live on GIP, which still needs a look. Every derived database's T also has to satisfy it.

I am adding two protected helpers that go through the existing CRKG callback instead of building T by hand. That way creation and registration stay in one place. The metal helper copies all eight values. The plastic one copies only the name, density and Poisson's ratio. Heat conductivity, modulus and the temperatures stay with NXP, which reads them from the entry. A test should build one material from each kind of entry and check every mapped field, in particular that OG goes to DWHT and PG goes to GWHT rather than the other way round.